In the accounts-payable quedan controller, saving with no detail rows selected throws a null reference instead of just saving. The quedan details view swallows any loading error and renders a half-empty partial with no explanation, and a missing supplier crashes it. The controller also never releases its database context. Saving and viewing should cope with missing data, failures should show a clear alert, and connections should be freed.

The save action iterates over `detalle` twice: once in a loop that only reads `item.seleccionar`, and again when it processes the selected items after the header insert. If the form posts no detail rows, model binding probably leaves `detalle` null, and both loops throw. I'd rather keep the loops and iterate over an empty `QuedansModelo` array when `detalle` is null than wrap everything in an if. That keeps the current flow, so a quedan with no selected details still goes through the same path. In the details action, `sp_Proveedores_Select(...).FirstOrDefault()` can return null, and `prov.nombre` then throws into an empty catch. That catch also hides real failures and still returns `PartialView(row)` with only some ViewBag values set. I'll use `prov?.nombre` so a missing supplier just leaves the name blank. The catch should set `ViewData["mensaje"]` and return `_AlertFailure`, the same pattern used elsewhere.

The controller keeps a `db` field but never disposes it. I'll override `Dispose(bool)` to dispose it when disposing, which matches the other controllers getting the same treatment. Tests should cover three cases: posting a save with null `detalle` doesn't throw, details for a quedan whose supplier doesn't exist still renders, and a failing detail load returns the failure alert partial.